The test scene's HUD has a pause menu component, but nothing lets a test pause a flight, resume it, or leave it for the main menu. As a result, pausing is untested. I want a test that checks pausing freezes time, resuming restores it, and exiting returns to the main menu with time running again.

The scene builder creates gui_pause_menu under the HUD camera and sets use_ngui, but it wires no buttons to it. The only hand-wired NGUI button is the plane selection's play_button, built inline from a child object, a BoxCollider, a UIButton and an onClick EventDelegate. To click pause, resume and exit, I need three more buttons of the same kind. Instead of copying those lines three times, I'll move them into a small Button helper that takes a name, a parent, a target and a method, and also use it for play_button. The pause button goes under the camera and calls OnPauseClick. Resume and exit go under the pause menu and call OnResumeClick and OnExitToMainMenu. I'll update the HUD summary comment to match.

The test boots, plays a story mission and starts the flight. It then clicks pause and checks that Time.timeScale is 0 and player_controller.s_paused is set. Next it clicks resume and checks that timeScale is back to 1 and s_paused is cleared. Then it pauses again and exits. Exiting must land on Missions.s_main_menu_scene_name with GMP_MAIN_MENU active. It must also restore timeScale to 1, because a main menu left frozen would be a real bug. Finally it checks that nothing threw.